Users who belong to one of the configured SharePoint groups only indirectly, through an Active Directory group that was added to it, are refused when they click Save on the AD configuration page. Only direct group members get through today. Anyone who really is in an allowed group, directly or through AD, should be able to save. Separately, the page's directory searches keep unmanaged resources alive after each search. On a busy farm this builds up over time, so those resources should be released when each search finishes.

In btnSave_Click the access check takes loggedinUser.Groups and grants access if any of those group names is in SiteGroups. That collection only holds the groups the user was added to directly. A user who reaches a SharePoint group through an AD security group never shows up there, so the check denies them. My fix is to walk SPContext.Current.Web.SiteGroups and grant access when a group's name is in SiteGroups and s.ContainsCurrentUser is true. ContainsCurrentUser resolves membership through domain groups, which is what we need. I keep the existing null check on SiteGroups and the early break. If SiteGroups is null, nothing matches and access stays denied, as it does now. One thing still needs a look: whether ContainsCurrentUser behaves well on groups whose membership the user is not allowed to view. It probably does, but I should confirm on a real site.

The second issue is ds.FindAll(). In four places it sits directly in a foreach, so the SearchResultCollection it returns is never disposed. That collection holds unmanaged handles and must be disposed explicitly. I will put each call in a using block around the existing foreach, inside the current try. That way the collection is released even when the loop breaks early or throws. The DirectoryEntry objects from GetDirectoryEntry are a separate concern, and I am leaving them alone here.

Tests should cover three cases for the save check. A user who is in an allowed group only through an AD group gets access. A direct member still gets access. A user in no listed group is denied, and so is every user when SiteGroups is null. For the searches, running the tree and search actions many times in a row should not grow the process's handle count.